The names the apply pipeline uses for its results no longer agree with each other. When a user turns down the administrator prompt, the runner reports ElevationCancelled, but the restore point step calls the same refusal Rejected. A run that ended badly is recorded as NeedsAttention or RolledBack, which does not say it was a failure, and a clean run is Succeeded rather than a word about what happened to the system. This mismatch makes logs, the journal and UI mapping harder to read. The runner should use one consistent vocabulary across backup, restore point and journal outcomes.

The runner in OperationRunner has five places where it names a result. When the backup throws with ElevationDenied set, it returns RunOutcome.ElevationCancelled, and otherwise BackupFailed. After the restore point attempt, it stops the run when RestorePointOutcome is Failed or Rejected. It marks the record OperationStatus.Succeeded when every change applies. On failure it returns ElevationCancelled if the elevation refusal hit the first change with nothing applied, and RolledBack otherwise. If the revert itself leaves errors, it sets NeedsAttention. The control flow is sound. The problem is the words: one user action, declining elevation, is called "cancelled" in one enum and "rejected" in another, and two of the failure states do not say they are failures.

I am renaming rather than adding new members next to the old ones. Keeping both spellings would leave two meanings to keep in sync. So the runner will use RunOutcome.ElevationDenied in both the backup path and the first-change path, and RestorePointOutcome.ElevationDenied in the restore point guard, matching the ElevationDenied flag the exception already carries. The success status becomes Applied, and the two bad endings become FailedRolledBack and FailedNeedsAttention, so the Failed prefix groups them. The restore point guard keeps the same two stopping cases. I am rewriting its comment to say plainly that Created and Skipped, where Windows made no new point, go on to writing. Failed and ElevationDenied still close the record as Failed with nothing applied.

These enums are defined elsewhere, so their definitions need the same renames. Every switch or mapping over them probably needs a look too: UI text, journal loading, and anything that restores older journal entries stored under the old status names. That last point matters, because persisted Succeeded or NeedsAttention values may need a migration or alias. The risk and category names are being aligned in the same pass in other files, but the runner itself does not touch them.

Tests should pin down the mapping. An elevation-denied backup yields ElevationDenied with no operation. A restore point result of Failed or ElevationDenied closes the record as Failed with its error text, while Skipped proceeds. A clean run records Applied. A failure with a clean rollback yields FailedRolledBack, except that a first-change elevation refusal yields ElevationDenied. Rollback errors produce FailedNeedsAttention, with RevertError joined line by line.